The combat scene's drawing code, which renders the enemy and hero portraits, their HP and MP bars, and the level-up banner, is hard to read. Its local variables have cryptic or misleading names such as eba, eps, rm, hmr and ehf. One variable called age actually holds time remaining, and ehf holds the hero's MP fraction. I want these locals renamed to say what they hold, so the next person tuning the layout or animation does not have to decode them. What is drawn and how it behaves must not change at all.

The enemy half of the portrait drawing builds a 200×200 rectangle near the top-right of the screen and calls it eba. From that rect it derives _enemyCenter, the sway-offset eRect, the death-frame rect, the name label and the HP bar. The animation frame rate is held in eps, which reads like an epsilon and not frames per second. The hero half builds a 150×150 box called rm. It then picks a draw rect hmr, which is either the enlarged 240×240 slash cell or the normal box, both shifted by lunge. The MP fill fraction is called ehf. In DrawLevelUpBanner, age is assigned _levelUpUntil minus the current unscaled time. That is the time left, not the time elapsed, and only a trailing comment says so. None of this is a bug, but every one of these names makes the reader stop and check.

My plan is a pure rename of locals. eba becomes enemyBox, eps becomes efps, rm becomes heroBox, hmr becomes heroRect, ehf becomes mpFrac, and age becomes remaining. I keep the existing names that already read fine, such as eRect, eframe, sway, eAtk, df, hSpr and lunge. I considered pulling the repeated Rect construction into helpers, or naming the magic numbers like 200f, 150f, 240f and the offsets as constants. I am not doing that, because it would mix a layout refactor into what should be a change anyone can verify by eye. Renaming the fields or reshaping the branches is out for the same reason. Once remaining is self-describing, the "time remaining" comment on it adds nothing, so I drop it. I keep the "0..1 as it appears" comment on t, since it still explains the clamp.

The risk in a rename like this is missing one use, or capturing a name that already exists in scope. Each renamed local is declared and used inside a single method, so the compiler catches any missed reference. I still need to check that enemyBox, heroBox, heroRect, mpFrac, efps and remaining don't shadow a field or another local in those methods. The eRect reassignment in the death-frame branch has to keep using enemyBox.x and enemyBox.y with no sway. The Kenney fallback path has to pass heroRect through ShakeRect exactly as hmr was passed before. Both HP and MP bars must still anchor to heroBox.yMax with the same +6 and +24 offsets.

The same clean-up fits the neighbouring UI and world files. The map path loop's q2 can become q. The online status rect online2 can become onlinePanel. The inventory panel height phd can become ph, and its stats-column y, rows, can become statsY. The overworld infestation spawner's mm can become foe. I handle those the same way, as local-only renames with no change in behaviour.

The arithmetic itself stays exactly as it is. That covers the frame index formula, the sway of Sin(time*2)*8 applied only when hasFrames, the attack window of 0 to 0.5 seconds, the death frame step of 0.15 seconds, and the banner fade of (2.2 - remaining) / FlashTime.

There is little to unit-test, since this is OnGUI immediate-mode drawing. The meaningful check is that the project compiles with no new warnings, and that a combat encounter looks identical. That means the enemy idles, lunges, dies and plays its death frames. The hero slashes with the larger cell and takes hit shake. Both bars fill correctly, including when maxMP is 0, where the fraction stays 0. The level-up banner slides in the same way. A before-and-after screenshot comparison of one fight frame would pin that down.